A saved escape run records the wrong start time. It stamps the moment the result is built, which is when the run ends, not when it began. The saved start should be the moment the run actually started, so that reports and the written-out date show when it happened.

When the run's result is assembled, StartedAt is filled in by calling EscapeSimulation.UtcNow() at that point. That code runs after the run is over, once _duration has been measured. So the stored start is really the end time, and it is off by roughly the length of the run. LongDate and anything else that reads StartedAt inherit the error. The fix is to capture the time in the same place the watch is restarted, just before Status becomes Running, and keep it in a new field. The result then reuses that field. I could work the start out as end minus _duration, but that would mix two clocks and rounding for no benefit, so a stored value is simpler.

The field defaults to an empty string. A run that never reaches Running would therefore save an empty StartedAt, which LongDate already shows as empty. A test should check that the saved StartedAt is taken at start: it should differ from a timestamp taken at completion for a run that lasts longer than a second, and it should be empty for a run that never starts. I should probably also check whether a run can be restarted on the same instance, because the start time is reset only where the watch is restarted.